When glory coin is received through the claim-all path, the client builds the reward item with a different item id from the one used when the same reward comes through the other path. The two paths should show glory coin the same way. The comment that calls this difference out should be updated to say the ids now match.

Both handlers react to ACK_COIN_GLORYCOIN in the same way. Each deserializes a BaseNetData, then calls Utils.CreateClientItem with the Changed amount, the Name1410 string, the "RongYaoBi01" icon and 10000, and appends the result to mItemList. The only difference is the item id. The first handler passes 100008 and the second passes 100012. A comment in the second handler says plainly that its id differs from the one in the claim-all handler, so the mismatch is known. It probably means claim-all shows glory coin as the wrong item.

I am keeping the second handler's value, 100012, and changing the first one to match. I could pick 100008 for both instead, but nothing in these lines supports that id for glory coin. Whether 100012 is really the glory coin entry in the item table still needs a check. Once the ids agree, the comment is wrong, so I am rewording it to say they match. A test should feed each path an ACK_COIN_GLORYCOIN message and check that mItemList gets an item with id 100012 and the Changed amount from the message.